In the routine that picks a server connection from the registry, a local flag shares its name with the m_bCacheSec field. This makes the code misleading and easy to break, because readers can't tell which one is meant. The local should get a distinct name, with behaviour left exactly as it is.

The method declares a local bool named m_bCacheSec and starts it at true, on the assumption of CacheSec authentication. It clears the local when sAuthM does not compare equal to "0". When a matching server key is found, it copies the local into the field with this.m_bCacheSec = m_bCacheSec and then breaks. This works, but the local shadows the field. The m_ prefix, which elsewhere marks members, now also labels a local. The only line that touches the field has to lean on this. to tell the two apart, and any future edit that drops this. would quietly change the wrong variable.

I'll rename the local to bCacheSec and update its three uses: the declaration, the assignment to false, and the copy into the field. I'm keeping the local rather than writing straight to the field, because the comment says the field should keep its earlier value unless a matching key is found. Writing straight to the field would break that. Behaviour stays the same, so a test would only need to confirm that the field changes on a match and stays untouched when there is none.